The achievement list in the info panel has no working close button, and it is visible from the start when it should be hidden until opened. The list should begin hidden, and its close button should dismiss it, without needing any scene wiring.

Right now InfPanelCtr only holds a reference to achGroupCtr. Nothing hooks up the "closeBtn" child's onClick, and nothing hides the group at startup, so the list shows as soon as the panel loads and can't be closed. The newer dialog controllers in this batch, such as FriendDlgCtr, wire their buttons in code with EventDelegate.Add inside Awake. I'll do the same here rather than rely on inspector wiring. In Awake I'll find "closeBtn" under achGroupCtr's transform, add achGroupCtr.OnClose to its UIButton onClick, and hide the group with Util3D.SetItemVisible(achGroupCtr, false).

Awake runs before Start, so the list is already hidden before any Start logic runs and before anything opens it. If the child isn't named exactly "closeBtn", the Find returns null and Awake throws, so the hierarchy needs a look.

The Debuger using looks unused, so I'll remove it. A test should check that the list starts hidden and that clicking close calls OnClose.